The timbrado settings are read from the wrong worksheet, NOMINA, when they should come from CONFIGURACION, so values such as the download folder can come out wrong. Separately, when timbrado is cancelled under Mono, the progress window stays on screen. Both should behave correctly.

The static `configuracion` field in the controller points at the "NOMINA" worksheet, and `usedRangeConfiguracion` is built from it. So every setting read through that range comes from the payroll sheet, not the configuration sheet. The workbook startup reads the root directory from CONFIGURACION!E6, so the controller's own view of configuration should use that same sheet. The fix is to name "CONFIGURACION" in the field initializer. Anything else that reads cells from `usedRangeConfiguracion` still needs a look to confirm the cell addresses match the CONFIGURACION layout.

`ShowProgress` runs on the thread `t`, and `t` is ended with Thread.Abort while it is inside `ShowDialog`. Under Mono the form of an aborted thread is not cleaned up, so it stays visible. Wrapping `ShowDialog` in try/finally and disposing the form handles both the normal close and the abort path. I'm choosing this over signalling the form to close from another thread, which would need cross-thread Invoke. A test should start timbrado, cancel it, and check that no ProgresoTimbrado window is still open.